Spawning a prefab and getting at one of its components takes two steps every time: instantiate it, cast the result to a GameObject, then look the component up. Behaviours should be able to spawn a prefab at a given position and rotation and get the wanted component back in one call. This keeps spawning code short and consistent.

Right now the base behaviour class only provides engine-message hooks, cached Transform and Animation access, and a log writer. Anyone spawning something, such as a helicopter or a projectile, calls Instantiate, casts the returned Object to GameObject and then calls GetComponent. I'll put a static generic helper on the base class, constrained to Component, so it works both from subclasses and from static factory code like PlayerFactory. I'm not using Instantiate's generic overload on a component reference, because callers hold the prefab as a plain Object or GameObject.

The cast is an edge case. If the original isn't a GameObject, the cast throws, and that's better than returning something odd. If the prefab lacks T, GetComponent returns null. The helper passes that null on, so callers still need to check for it. I'll update the class summary to match. A test should instantiate a prefab carrying T and check that it returns that instance at the given position and rotation, and also that it returns null when T is missing.